The gameplay scripts are full of needless noise: casts on Instantiate results, self-assignments, dead locals, redundant parentheses and odd arithmetic such as multiplying by 1. It makes the weapon, grenade, missile, ball and camera code harder to read and review. I'd like a cleanup pass that simplifies these spots without changing any gameplay behaviour.

In gWeapon every spawn casts Instantiate's result. The muzzle effect, instan and missile paths use either a (GameObject) cast or "as GameObject". The look-at line builds new Vector3(.0f,1f,0) and then multiplies it by 1. None of this does anything. Unity's generic Instantiate overload already returns the same type as the prefab argument, provided the fields are typed as GameObject, which they probably are since the results go straight into GameObject locals. So I can drop the casts without changing the type. I need to confirm effect, missile and instan are declared GameObject and not Object. If any is Object, removing the cast won't compile, which at least fails loudly. The look-at offset is exactly Vector3.up, so the aim point stays one unit above the target.

I'm not touching fire rate, score or parenting logic. The same kind of cleanup applies to the other scripts. In ggrenade, gMissile, Trigger_Envent and Ballon I remove casts, self-assignments, unused locals like bestv, and the 1f* factors on the AddExplosionForce upward modifier. In Ballon I also drop the Physics.gravity read that is overwritten at once by Gravity. Nothing here changes behaviour, so the real checks are a clean compile and a quick in-editor run: the muzzle effect still parents to shoot_pos, the missile still activates, and the instan object still disappears after one second.